When a user refuses location permission or has location services turned off, the Android app misbehaves. Fetching a location can throw and crash the app. A web page that asks for geolocation is left with no reply at all when the permission is not granted. The back button can also fail if the WebView has no URL yet. A refused permission should instead produce a clean "denied" answer to the page, and these paths should not crash.

Right now LocPermission awaits Geolocation.GetLastKnownLocationAsync and, if that returns null, falls back to GetLocationAsync with a medium-accuracy request and a 30-second timeout. Neither call is guarded. When permission has been refused or location is switched off, these calls probably throw. Because LocPermission is an async void method, an exception there can take the whole app down. I'll wrap both calls in a try/catch and leave location null on failure. The existing code after this already has to handle a null location, since GetLocationAsync can return null, but I should still check that it handles null cleanly. OnBackPressed reads webView.Url and calls string methods on it, which fails if the URL is null before any page has loaded. Falling back to an empty string means none of the page checks match, which is the sensible result.

The geolocation prompt handler returns early when locStatus is not Granted, and it never invokes the callback. That leaves the page's geolocation request hanging with no answer. It should call the callback with the origin, allow set to false and retain set to false, so the page gets a clean denial and the refusal is not remembered for later. The existing test for the refused case asserts that LocationAnswer is null. That test needs to expect the origin paired with false and false instead, and it should still check that no dialog is shown.